The library example program only shows logging in as jsmith and stops there. A new consumer of the client library learns nothing about the other feature services: endorsements, the endorsement bridge, household, profile, notifications and tracking. The example should go on from the logged-in session and make one typical call to each of these. Each call should print whether it succeeded, any messages, and a readable value. That gives users a working reference for resolving these services and the request shapes they expect. It also shows quickly whether those services work end to end against the API.

Right now Program builds a service provider, resolves ILoginService, logs in as jsmith with a fixed password and prints the outcome through the Print helper. Print takes a call label, a success flag, the messages and an optional value. Nothing past login is exercised. So the endorsement, household, profile, notification and tracking services go unrun from the example, and wiring or serialization faults in them would not surface there.

I want one representative call per feature, each right after login. One call needs the signed-in user. The bridge URL call takes an AuthenticatedUserModel, so I read it from the session state under the "User" key through StateManagerContainer. I do not rebuild it from the login response, which keeps the example in line with how the screens probably get it. I use policy 4100000001, customer 5001 and the "01" driver/household code as fixed sample data. The calls are endorsement eligibility, a bridge link for adding a vehicle a week out, the undeliverable-mail flag, phone numbers, notifications, and saving a geolocation tagged "LibraryExample". That covers each service without writing real changes beyond the tracking save. This needs usings for the feature namespaces and for Models.Enums, for EndorsementType.

Edge cases are mostly about nulls in the output. On a failed call Items or Value may be null. So I use Value?.HasUndeliverableMailNotification and fall back to Enumerable.Empty<string>() before joining phone numbers and notification messages, so a failure still prints its messages instead of throwing. If the session holds no user, the bridge call gets null. That should come back as a failed result, but the bridge service needs a look to confirm it does not throw.

These calls lean on other changes going in alongside. The registration extension has to also register view models that have no matching interface, resolved by their class, since the endorsement screens are asked for that way. The shared JSON settings need to read Json.NET-style entities, meaning [JsonProperty] members with private setters and non-public parameterless constructors. BundleKey needs a System.Text.Json converter so it round-trips as its string value. Otherwise responses from these services probably deserialize into empty objects. The ProfileService policy note also had its Yes/No values the wrong way round. It should read that the value was Yes when the campaign was in OriginalCampaigns and changed to No.

Tests should pin down a few things. Deserializing a type with a private [JsonProperty] setter fills the property. A type with only a non-public parameterless constructor is created. BundleKey reads from and writes to a plain JSON string. A BaseViewModel subclass without an "I"+name interface resolves from the provider. The policy note text shows Yes→No when the original value was set.